The trend-logging tab does not work. After connecting, the tab is not offered, and pressing "記録開始" does not actually start sampling at the chosen interval. Even when samples exist, the saved CSV has no rows, because the date and elapsed-time columns are never filled. The error column is also written wrongly. Wanted: the tab appears on connect. Start and stop begin and end sampling. The label shows elapsed seconds. Disconnecting stops logging. Saving gives one row per sample with date, elapsed seconds, the four readings and the current error text. This makes temperature runs recordable at all.

Timer_log_Tick reads four values in a fixed order and appends one entry each to data_temp, data_ALPV, data_MV and data_opMode. The CSV export loops from 0 to data_time.Count - 1 and indexes every list at the same position. Nothing ever appends to data_time or data_yyyymmdd, so the loop produces no rows. If it did run, err(index) would index into err by sample number. err is probably a single current error string, not a per-sample list, so that is wrong: it would pick characters or run off the end. The start/stop handler sets the record and recording flags and changes the caption, but it never enables or disables Timer_log. It also clears every list except data_opMode, so a second run would leave the lists misaligned.

The fix is to stamp each tick first. I add Now to data_yyyymmdd and work out the seconds since start_time from that same stamp, so the date and elapsed columns agree. I add that value to data_time and show it in Label_time_elapsed with an " s" suffix. That keeps all six lists the same length after every tick, which the export loop relies on. The export writes err as it is. The start branch also clears data_opMode and enables Timer_log, and the stop branch disables it. In the connect code, disconnect must also turn Timer_log off. The connect path must insert TabPage6 after TabPage9 at index 6 so the tab comes back. The doc comments about TabPage6 never being reinserted, and about "all three timers", need updating to match.

A test should connect against canned replies, pick the 1s interval, start logging, and wait until data_time holds at least nine samples. It should check that the label reads as whole seconds followed by " s", stop logging and assert that Timer_log is disabled, then save through the dialog. In the saved file it should check the header line and more than nine lines in total. Each data row should have a parseable "yyyy.MM.dd HH:mm:ss" date, an elapsed value that never decreases, and the expected readings and error text.